Trading planes for a gain in the car gain view takes every plane of the required level, not just the number the gain asks for, so extra planes are lost. Also, once a gain button greys out for lack of planes, it never becomes clickable again when the player gets enough. Only the required count should be traded in, and the buttons should follow the current plane count both ways. Tests should cover both behaviours.

In CarGainView, each of the three gain handlers collects the ids of the planes at the needed level into temList. It checks that temList.Count is at least item.Value.carNum, then loops over all of temList and destroys every plane in it. RefreshView sets the btn-wwc sprite and turns off raycastTarget when too few planes are held, but nothing sets them back. The button's state then depends on the prefab and on whatever an earlier refresh left. I will stop each loop at item.Value.carNum. In Start I will save each button's prefab sprite and restore it, with raycastTarget on, in an else branch. Setting the value in both branches is simpler than reloading sprites or rebuilding the buttons.

The test in MergeDialogTests has to change to catch both bugs. A board of 10,10,10,3 used to end with only the 3 left after the speed gain, which cannot tell "all" from "carNum". With 10,10,10,10,9,9,3 the speed gain should leave 3,9,9,10, so one level-10 plane survives. That single plane is too few for the offline gain, probably because that gain needs two, so its button must not take taps. Dragging slot 5 onto 4 should merge the nines into a second 10. After RefreshView the button must take taps again, and ClickOffline should raise GainLv[0] to 1. A second click must then show 未满足升级条件 and leave the level at 1. In the exchange test I also pin CarGold at 2 after the exchange, next to the gold check.